The end-to-end job tests leave several user-visible behaviours unchecked. Nothing confirms that the trial-term notice appears after the first data load. Nothing covers what happens once the maximum number of transport ways is reached and another station is tapped. The schedules popup is only checked for its grid count, not its content. Turning location off from the menu is never exercised. I want these outcomes pinned down so that regressions in snackbars, way limits, schedule rendering and location settings are caught.

Today the first job test stops at checking that images loaded, that nothing is in progress and that the host logged no errors. It never waits for the trial-term snackbar, so I'll await `Strings.trial_term_notice` before the error check. The schedules test asserts only that two `ScheduleGrid`s exist. That proves the weekday/weekend split but not what is inside. I'll collect the popup's label texts and assert seven "•" markers, a label ending in "(18 {schedule_min})" and the "Westpark" name, with a comment on the two day sets so the reason for two grids is clear.

For the way limit I'll use `MapViewModel.MAX_WAYS` rather than a literal, so the test follows the constant. I'll tap MAX_WAYS + 1 times, alternating stations 101 and 103 so each tap moves to a different station, then tap 102. The expected outcome is the `max_ways_reached` snackbar and `TransportWays.Count` still equal to MAX_WAYS. The boundary matters here. The loop bound is `<=`, and I'm assuming the first tap only sets a start, so this fills exactly the cap. If it doesn't, the count assertion will say so. The count check runs on the UI thread through `app.Ui`, like the other view-model reads.

The location test currently ends once the user-location button has centred the camera. I'll extend it to pick `settings_location_off` from the menu. Then I'll check that `ISettingsService.AllowGpsLocation` is false and that `ViewModel.CurrentLocation` becomes null, so the setting and the visible state both follow the menu action. The first-fix and five-metre reporting of `LocationService` is covered separately at the unit level, so this test only needs the on/off effect.